In the voices effect, the code that stores a captured buffer uses the name "sample" for a whole one-second buffer, even though "sample" elsewhere means a single audio value. This makes the capture logic misleading to read. The naming should say what the value is, with behaviour unchanged.

When `_energy` reaches `(double)(MinimumRms * MinimumRms) * SampleRate`, the code takes the slot `_samples[_nextSlot]` into a local called `sample`. It fills that slot with the `SampleRate` values of `_capture` in reverse order, then advances `_nextSlot` modulo `Capacity`. The local is a full array of `SampleRate` entries, but its name reads as one value. That clashes with `SampleRate` and with the per-sample indexing in the same loop. The comment next to it already calls the stored buffer a "clip", so I'm renaming the local to `clip` to match.

I'm keeping this to the local and not renaming the `_samples` field. The field is probably used elsewhere in the class and maybe beyond, so that would be a wider change; it still needs a look on its own. This is a pure rename. Indexing, the reversal, the energy threshold and the slot rotation all stay exactly as they are, so no new test is needed. Any existing coverage of reversed playback or slot overwrite should simply keep passing.